In ByeDpi's loop that strips Linux-only options from the argument words, the local `value` is a boolean that says whether the option takes an argument. Beside `words[i]` and the "value may stick to its key" comment, the name reads like the argument itself. It should be renamed so the logic reads plainly, with no change in behaviour.

For each option in `ByeDpiOptions.Find(null)` that is `LinuxOnly`, the loop gathers the dash-prefixed names from `option.Usage`. It sets `value` to whether `Usage` contains '<'. It then walks `words` from the end. An exact name match removes two words when `value` is true and a next word exists, and one word otherwise. Failing that, and only when `value` is true, a word that starts with a short name, or with a long name followed by "=", is removed on its own. The logic is right, but `value` is a poor name for a flag, especially next to the comment about a value sticking to its key.

I'm renaming it `takesValue` and updating its two uses. Nothing else changes: same conditions, same `RemoveRange`/`RemoveAt` counts. This fits the other naming cleanups happening alongside it. Existing tests on stripping options such as "-wfile" or "--pidfile=file" should pass unchanged, and that is the check.